Reading a BulkRows table through a cursor and creating a data statement for the same table should issue the same SELECT * query. Today the cursor path builds its own query text inline, separately from CreateDataStatement. Any fix to quoting or query construction in one place can silently miss the other. I want a single place that builds the statement for non-virtual tables. The read should still be logged exactly once per call.

Today the public CreateDataStatement(SqlTable) writes the "Query data from BulkRows table:" meta log and calls Locate. It then builds "SELECT * FROM " plus QuoteName(location) with a TextBuilder and wraps the parsed text in an SQLQuery with 1 as the second argument. OpenCursor also calls Locate. For virtual tables it returns a CachedRowReader over the in-memory table. Otherwise it concatenates the same SELECT string itself, parses it, and passes it straight to location.Access.CreateStatement. It writes the identical log line separately in each branch. The two query builders agree today only by copy, and if the public method does any more work after building the query, the cursor path skips it.

I'll split the public method. It keeps the log and the Locate call, then hands the TableLocation to a private overload that holds all the statement-building logic and writes no log. OpenCursor already has a location, so it can call that overload directly rather than going back through the public method. Going through the public method would call Locate a second time and write the log twice. Since the overload doesn't log, I'll move OpenCursor's log call to just after Locate, ahead of the virtual check. Both branches still log once, and a Locate failure still produces no log, as it does today.

Other callers of the public CreateDataStatement keep the same signature and behaviour. A test should open a cursor on a non-virtual table and check two things: the statement it executes matches what CreateDataStatement returns for that table, and the meta log entry appears exactly once. A second test should check that a virtual table still yields a CachedRowReader with a single log entry.